The modes session test only covers the easy path through a quick match and a campaign level. The quick match is left through a direct flow call instead of the in-game menus. The campaign level is won with the debug button the moment combat begins, so nobody checks that the chosen heroes spawn, walk their paths and kill the monster. Restart and surrender from the pause menu are not covered at all (#70). The session should exercise restart and surrender in a quick match, a campaign fight played out on its own, and a restarted level. That way regressions in these flows show up.

Today the session script in ModesSession refreshes a quick match's opponent, then calls GameFlow.QuitMatch directly and goes back to MAIN. That skips the pause menu, the warning window and the match end menu entirely. Later it enters a campaign level, starts combat, waits three ticks, takes a screen and fires "gui CampaignManager Win". The only campaign assertions check the MAIN -> CAMPAIGN switch, the Campaign scene load, CampaignRoot on one screen and a pve win in the output. None of that proves the fight itself works, because the debug button decides the result.

For #70 I want both pause menu actions driven the way a player uses them. Restart goes from the formation into the fight, pauses with CombatViewUI.PauseGame, clicks PauseMenu.OnRestartClicked and lands back on the formation. I need that sequence twice, once in the quick match and once in the campaign level, so I'll keep it in one constant and reuse it instead of spelling out the same six steps in two places. Surrender is the same entry into combat followed by PauseMenu.OnQuitMatchClicked, a tap on Button0 of the UIMessageView WarningWindow to confirm, a screen, and MatchEndMenu.OnContinueClicked. Only after that does the old wait and return to MAIN follow, so the rest of the script still lines up.

For the campaign I'll play the first attempt out with no debug help. I switch on CombatManager.SwitchAutoMove, wait 40, take a screen, and continue past the match end. Then I re-enter the same level through the world label, the level button and PreCombatViewUI.OnStartClicked, restart it with the shared sequence, start combat again, and only then use the debug win. That keeps the #73 debug path covered while the earlier run shows that a real fight ends. The 40 ticks are a guess at how long an auto-moving fight takes. If the level's monster takes longer, the screen lands before the end and the test fails. Failing is the outcome I want in that case.

Adding screens shifts the indices, so the old campaign test has to move. It becomes two tests, and new tests for restart and surrender sit next to them. For restart, the output should show a COMBAT -> COMBAT flow transition. The screen after the restart should show FormationMenu(Clone) with a team2 entry, and RightPlayerNameText should match the screen taken after the refresh, since restart must not draw a new opponent. For surrender, the output needs "game_over game_type=quickmatch result=lose" and the following screen needs MatchEndMenu(Clone) and DEFEAT. I'll also assert the absence of "unhandled room variable at offline engine, key=26", which is probably what the offline engine logs if surrender isn't handled.

For the played-out campaign fight, the campaign view should show first. The fight's screen print, taken through BootTests.ScreenPrint, should hold four SingleCombatCard(Clone) entries and four team1 ids, meaning every chosen hero spawned. The output must not contain "Fail to find path node". That screen must show "---> Troop Dead, team :0" and the pve win, and the next screen must say VICTORY. For the restarted level, the screen must show the formation with RightPlayerNameText "Computer" and the pve win, and the last one must be back at CampaignRoot.

I'll update the class summary to list the restart and surrender (#70), the fought-out level (#60) and the restarted, debug-won level (#70, #73). That keeps the doc comment matching what the session now does.